The ReferenceInstanceClassType enum carries several overlapping names for the same idea: rSingleton, rScop and rFree here, ByObject/ByClasse, Static/Dynamic and Unique elsewhere. It is unclear which one means shared, owned or free. Code in different places checks for different names, so its behaviour depends on which alias was used. The enum should be reduced to one clear set of names: shared, owned and free.

In this constructor, after SetId(identity), a switch on identity.ReferenceType decides whether to hook Identity_ExpliciteDisposed. It subscribes for rSingleton and rFree, subscribes for rScop only when this is identity.Owner, and throws for any other value. Other code reports the type under different names. SetOwner uses Static and Dynamic, one ReferenceType getter returns ByObject or ByClasse, and the default settings return Static. As far as these lines show, none of those names matches a case here, so such an identity would probably reach the throwing default.

I am settling on three names: Reference for shared instances that their users never free, Owner for instances tied to an owner, and None for free instances. The cases here become Reference, Owner and None, and the comment changes to match. The other sites have to move to the same names: SetOwner, the owner-based getter, the default settings and the Unique override. Every other use of the old names still needs a look. I am also dropping the ox.framework and OxServices.Services usings, which no longer seem needed. A test should check three things. An owned identity subscribes only for its owner. Shared and free identities always subscribe. Calling SetOwner(null) goes back to Reference.